The Word binary-format code is hard to work in because many of its core types have meaningless names. The record base class, the sprm collection, the grpprl byte source, the enum for how sprm operands are compared, and others such as the table-width unit and several table and stylesheet structures all carry opaque `c_XXX` names. Readers cannot tell what a field or parameter holds without jumping to the definition. These types should have descriptive names everywhere they are used, so that record parsing and run-property comparison can be read and reviewed. Behavior must stay exactly the same.

The run-properties class `c_J4A` derives from a record base called `c_J7A`. It keeps its properties in a lazily created `c_W5A` exposed through `c_NY2`, and it can be built from a `c_H7A` source whose `c_KMD` bytes it parses. When it compares operands, it maps each sprm code to a member of `c_SDB`, which decides whether `MatchOperand` compares one of the typed accessors on `c_Y5A` or falls back to a byte-by-byte comparison. None of these names says what the type is, so even a simple routine like this one is hard to follow.

From how the types are used, I can give them proper names. `c_J7A` is the common base for binary records: run properties, `GrpprlRecord`, and the OfficeArt-style classes such as `c_F8A`, `c_E8A`, `c_H8A`, `c_W7A` and `c_X7A` all derive from it. So I am calling it `BinaryRecord`. `c_W5A` is indexed by sprm code and holds `c_Y5A` entries, so it becomes `SprmList`. `c_H7A` exposes grpprl bytes through `c_KMD`, so `GrpprlBytes`. `c_SDB` picks how two operands are compared, so `SprmOperandComparison`. In the document reader and the row converter, I am also renaming the section, piece, bin, header, style, annotation and stylesheet types, and `c_UDB` becomes `TableWidthUnit`.

I am keeping the enum members as `A` through `G`. I do not yet understand each comparison well enough to name them without guessing, and a wrong name would be worse than a neutral letter. For the same reason I am leaving members like `c_NY2`, `c_MX5`, `c_KMD` and the `c_ZCC` methods, and the type `c_Y5A`, alone for now. This pass is about type names only. Mixing in member renames would make the change harder to check.

The main risk is a missed reference, since these types are used widely. The compiler will catch anything in code, but I still need to search for each old name in comments, string literals and any reflection or serialization that might key on a type name. I will also check that no new name clashes with an existing type in `ComponentPro.Word` or in the global namespace; several of these classes sit outside a namespace. The `[System.CLSCompliant(false)]` attribute and the `internal` visibility stay unchanged, so the public surface does not move.

Behavior has to be identical. The switch in the comparison method keeps every case label mapped to the same member: for example 10764, 10814, 10818 and 10824 still go to `C`, 26759 and 27139 to `D`, and the default to `B`. I need to confirm that the enum's underlying values are untouched, in case anything stores or casts them. The lazy getter still creates an empty list on first access, and the write path still checks the backing field so an untouched run is written as a single zero-length byte.

For tests, a round trip is the best guard. Reading a document with character and paragraph runs and writing it back should give byte-identical output. Two runs that differ only in an operand compared byte-by-byte, and two that differ in one compared through a typed accessor, should still be reported as different, and identical runs as matching. A run that was never touched should still serialize as the single zero-length byte.